The process viewer crashes when a process exits between the moment the process list is taken and the moment its details are read. The same crash happens when listing or ending unwanted processes by name. A process that has already gone should simply be skipped. One short-lived process should not bring down the whole listing or the cleanup.

In EnumerateProcess, each entry from Process.GetProcesses() builds a ListViewItem from ProcessName, Id, WorkingSet64 and Threads.Count with no guard. If the process ends after the snapshot, those property reads can throw, and the whole enumeration fails. The later block that reads StartTime and MainModule is already inside a Try. The constructor call sits before it, though, so that Try does not cover it. ListUnwanted has the same exposure when it reads the name, id and memory. EndAll calls Kill and WaitForExit(2000) on processes that may already have exited, which can also throw.

The cheapest fix is to wrap each per-process read in a Try and skip the process on failure. In EnumerateProcess, if the item cannot be built I use Continue For, because the rest of the loop depends on `item` existing. In ListUnwanted I keep `proc += 1` inside the same Try, so the counter only counts rows that were actually added. In EndAll the Catch is empty: a process that vanished before Kill is already the outcome we want.

I catch Exception broadly rather than a specific type. The reads can fail in more than one way, and skipping the process is the right response either way. A test should start a short-lived process, let it exit before enumeration reaches it, and check that the list is filled without the dead process and with no exception.